When a farmer working in a field is attacked, it drops everything to defend itself and runs off, but the field still counts it as a worker. The field's occupancy then drifts from reality, so a slot stays blocked forever. An interrupted worker should give its place back. The same applies to market stalls.

Right now, when an agent is attacked, the handler stops the running coroutine, clears `current`, and pushes a `SelfDefenseRunAction` onto the front of the queue. The field action is made of parts. The first part teleports the farmer into a field and takes a slot in the manager's `workers` count. The last part, the unteleportation, gives the slot back. If the action is cut off between those two parts, the slot is never released. I could decrement the field manager directly from the attack handler, but that ties the agent to fields and markets. So I'll put an `Interrupt()` on the run action itself. It runs the last part only when the action takes a place, its first part has been performed, and its last part has not. A `TakesAPlace` flag, overridden by the field and market actions, keeps it from firing on unrelated actions.

Cases to get right: attacked before taking a place, so nothing to give back; attacked after already leaving, so no double release. The attack handler calls `current?.Interrupt()` before nulling `current`. The test waits for a static farmer, strikes it, checks that it switches to `SelfDefenseRunAction`, and waits for that to end. It then reads the private `workers` dictionary by reflection and asserts that each field's count equals the number of static farmers, plus the noble, within 1.6 of that field.